The fingerprint enrolment dialog reads the scanner's result codes under names that no longer match what the device actually reports. The "no finger detected" case is really the "swipe the next finger" step, and the error names differ from the captions they display. The dialog should react to the scanner's current result codes: keep the template and finish on success, show the swipe-count prompt between swipes, and show the right caption for timeout, too fast, too diagonal, too short and off-centre swipes. Otherwise enrolment gives misleading prompts or falls out of step with the scanner.

The scan loop calls HardwareEntry.ScanNextFinger and branches on fsScanResult.ResultCode. When the code is FingerscanOK, it stores FsData into FingerprintData, calls setScanningMode(false), sets View.CloseWindowOnCancel through View.RunAsynch, and breaks. When the code is NoFingerDetected, it formats the swipe prompt with SwipeNumber and updates SwipeCount. Anything else goes to an else branch, which probably uses GetFingerscanMessageCaption. That function maps Timeout, FingerTooFast, FingerTooDiagonal, FingerTooShort and FingerCenteredRequired to captions, and returns String.Empty for any other code.

The FingerscanMessage members are probably being renamed elsewhere so they follow the device's own vocabulary. The new names are GetTemplate, NextFinger, TimeoutError, TooFast, TooDiagonal, TooShort and NotCenter, and the five error names line up with the UsersViewStrings keys. This file has to switch to those names. I could keep the old names and translate at the hardware boundary, but that adds a mapping layer. It would also keep a misleading name: a branch that prompts for the next swipe reads as if no finger was present. So I reference the new members directly and leave the control flow as it is.

Every other use of FingerscanMessage across the project still needs a look, because old member names will break the build or hide a mismatch. I also want to confirm that the NextFinger result really carries a meaningful SwipeNumber. Tests should pin down four things. GetTemplate ends the loop with the data kept. NextFinger updates the message and SwipeCount. Each of the five error codes yields its matching caption. An unmapped code still yields an empty string.